The manifest pay summary and the active manifest list have confusing names. The pay summary constructor takes PascalCase parameters that shadow its own properties. The deductions loader carries a misspelling ("Dedutions"). A local holding the line amount (quantity × rate) is called "rate", and a comment has to explain that the name is wrong. The active list stores its sitemap link under a vague "cmd" name. These should be renamed so the code says what it means. Readers should no longer need comments to correct the names. Behaviour must not change.

In ManifestPaySummary the constructor parameters are named PayItemsLink and DeductionItemsLink, the same as the properties. That is why the body needs "this." to tell the two apart. I'll switch the parameters to camelCase, payItemsLink and deductionItemsLink, and drop the qualifier on those assignments. LoadDedutionsItems is misspelled. I'll rename it to LoadDeductionItems and update the call inside LoadData's Task.WhenAll. The method is public, so other callers may exist. I still need to search the project for the old name before I'm done.

In the pay row builder, the local "rate" actually holds Quantity * Rate wrapped in a CurrencyAmountViewModel. The comment admits this is "despite the variable name". Renaming the local to lineAmount makes the name fit the value. The comment can then keep its point about line amount versus unit rate and lose the apology. The label's Text moves to lineAmount.Display. The same kind of cleanup applies in ManifestActiveList. The field _cmd and the constructor parameter cmd hold the sitemap link passed into QueryAsync for ManifestsListResponse, so manifestsLink and _manifestsLink describe them better. I'll rename the field, the parameter and the use in LoadData together.

I'm limiting this to renames and not touching logic. The currency-labelling quirk, where the first pay item's currency labels mixed-currency sums, stays as the existing comment describes it. Nothing here needs a new test. Building is the main check, since any missed reference to LoadDedutionsItems or _cmd would fail to compile. If a test already exercises the pay row, it should still see the same Display text for quantity times rate.